The registry key copy helper names its subkey loop variable `subkKeyName`, which is a typo. It makes the recursive copy harder to read and search. It should read as `subKeyName`, and the copy must behave exactly as it does today.

The helper first copies every value from `src` to `dst`, keeping each value's kind. It then walks `src.GetSubKeyNames()`, opens each subkey read-only, creates or opens the same-named subkey under `dst`, and recurses with `CopyTo`. The loop variable is spelled `subkKeyName` and is used in three places: the foreach, `OpenSubKey`, and `CreateSubKey`. The fix is purely a rename to `subKeyName` at all three spots. The variable is local, so nothing outside this method depends on it. The same kind of misspelled-name cleanup is happening in other installer helpers at the same time.

Nothing about behaviour moves. The subkey is still opened with write access false. `CreateSubKey` still opens an existing subkey, so copied values still overwrite same-named values in the destination. The `using` blocks stay as they are. I am not touching the separate local `subKey` either, since it is already spelled correctly and would clash with nothing. A test, if one exists, only needs to keep confirming that nested values and value kinds are copied and that existing values get overwritten. No new assertions are needed, because the rename must compile cleanly and change no outcome.